The desktop client cannot act on commands handed to it from outside. The launcher, a second start of the program, or a jump list entry should be able to open a new work order, user, company, knowledge base article or asset ("Client-New-WO", "Client-New-User", "Client-New-Company", "Client-New-KB", "Client-New-Asset"), open a work order by its number, or jump to a folder by its path. A command that arrives before log-on should not be lost. This form module also no longer builds, because the shared registration and data types it uses have been renamed and moved.

This module wires up startup and background work. It calls into the registration component at startup and every 3500 background passes, handles the registration events, opens lookups for field controls, and restores the main window. The registration calls pass `RegisteredProduct.DranoTroClient`. The event handler switches on `RegistrationEvent.Expired` and `RegistrationEvent.Warning`. The lookup handler takes `Management.Data.TheObjectType`. In the shared components those names are now `RegisteredProduct.DesktopClient`, `RegistrationEvent.TrialComplete` and `RegistrationEvent.TrialReminder`, and `TheObjectType` is reached without the `Management.Data` prefix. modMain now hooks `FendeTix.FieldControl.OnLookupFieldInvoked`. So the first job is to update these references. The control flow, the dialogs and the message text stay exactly as they are. I am not changing what any branch does, only what it refers to.

The real gap is that nothing turns an outside request into an action in the client. I want a single public entry point in this module that takes the command string. Then the launcher hand-off, the second-instance path and jump lists can all call the same code. The alternative would be to put the parsing inside frmMain or in each caller. That would repeat the same Select in several places. This module already holds cross-form helpers such as `SetWindowStateNormal`, so the entry point belongs here.

The command vocabulary stays small. The five "Client-New-" strings map onto frmMain's `WorkOrder_Add`, `User_Add`, `Company_Add`, `Article_Add` and `Asset_Add`. Anything `IsNumeric` opens that work order through `Open_WorkOrderItem`. Anything containing a backslash is treated as a folder path and goes to `SetCurrentDirectory`. Shells often pass paths wrapped in double quotes, so I strip the quote characters before using the path. Any other string is ignored rather than raising an error. I still need to check how `CInt` behaves on numeric strings that are not plain work order numbers, such as decimals or very large values, and decide whether the numeric branch needs a tighter check.

Timing is the awkward part. A command can arrive while the login form is up, or before frmMain exists or is visible. In that case I park the string on frmLogin through a `StartupCommand` property and return. That property needs to exist on frmLogin. The login flow then needs to call back into this routine once the first folder is shown. I have to wire that hand-off, because otherwise early commands are silently dropped. Empty or Nothing commands exit immediately. Second-start notifications probably arrive on a non-UI thread, so when `frmMain.InvokeRequired` is true I marshal back onto the UI thread using `del_ParameterDelegate1`. I should confirm that delegate's signature takes a single object or string. Before acting, I restore the window to normal so the user sees what opened.

Beyond this file, modMain and frmMain are picking up the same renames. The frmMain menu items are becoming public `WithEvents` so they can be reached from outside the form. The callers still have to be hooked up: the launcher argument handling, the single-instance forwarding and the jump list entries. Each of them should pass the raw string straight through to this routine.

Tests should cover the following:
- Each of the five "Client-New-" strings triggers the matching Add method.
- A numeric string opens that work order.
- A quoted path with a backslash arrives unquoted at `SetCurrentDirectory`.
- An unknown string does nothing.
- Nothing or an empty string does nothing.
- A command sent before log-on is stored on frmLogin and not executed immediately.
- A call from a background thread runs on the UI thread.

For the renames, I should check that the registration dialog and the balloon still appear for the renamed events just as they did before.